Across the remover methods, the local variable that holds the caught exception's message goes by a different name in each place: empty, Log, addToFileLog, outp, erro and others. This makes the error paths harder to read and compare. One clear, consistent name is wanted everywhere.

In RemoveAccessories_WebcamExperience and RemoveAccessories_WelcomeCenter, a string local called empty is declared. In the catch block it is assigned string.Concat(string.Concat("", ex.Message), ""), and then RemoverApply_Error runs. The name says the opposite of what the variable holds, which is the exception message. The sibling remover methods use their own names for the same slot, such as Log, addToFileLog, outp, ex2 and StatusLabel_Error_DetailsMessage. I am renaming all of these to errorMessage so every catch block reads the same way.

This is only a rename. The assignment expression, the RemoverApply_Error call and the progress report after the try all stay exactly as they are. I am not removing the variable, even though it looks unused after assignment, because that is a separate decision. I am also not changing the needless Concat wrapping. The name must be unique within each method scope so there is no clash. No test is needed beyond a successful build. Behaviour on both the success path and the error path is unchanged.